AddToCartEx can leave the cart with several lines that share one item code. When that happens, AddToCart, UpdateQuantity and RemoveFromCart throw instead of acting on the cart, so a shopper cannot add more of that item, change its quantity or remove it. These calls should work on a cart with duplicate codes by touching only the first matching line and leaving the others as they are.

AddToCart checks with ListItem.Any whether the code is already in the cart. If it is, it fetches the line with SingleOrDefault, and UpdateQuantity and RemoveFromCart look the line up the same way. SingleOrDefault returns null when there is no match but throws when more than one line matches. AddToCartEx appends lines without merging them, so a second line with the same code makes all three methods fail. The comment in AddToCart already names this exception. Other approaches fit the code too: merge duplicate lines on lookup, or apply the update or removal to every matching line. Both would change what AddToCartEx produces and what GetTotal returns, and that is more than this fix needs.

I will switch the three lookups to FirstOrDefault. Each call then acts on the earliest matching line, and later duplicates keep their quantity and amount. The null path does not change, so an unknown code still does nothing, and RemoveFromCart still returns true. I will reword the AddToCart comment to say the first line is used. A test should build a cart with two B1 lines, then call AddToCart and UpdateQuantity for B1 and check that only the first line's quantity and amount change. It should then remove B1 and check that the second line stays in the total. Later index and total assertions in the same test must shift to match.